The HTTP GET helper never releases the web response or the reader over its body stream. Under repeated calls, connections can stay held until garbage collection, which can stall later requests or exhaust the connection pool. Both should be released promptly, with results and logging behaving as today.

The helper builds an HttpWebRequest with HTTP/1.0 and GET, casts GetResponse() to HttpWebResponse, and checks StatusCode. Only when it equals OK does it read the body, by wrapping GetResponseStream() in a StreamReader and calling ReadToEnd. Neither the response nor the reader is ever disposed. When the status is not OK, the body is not read at all and the response stays open. When ReadToEnd throws, nothing closes the response either. The underlying connection probably stays tied up until finalization, which matters under load because the pool holds only a limited number of connections per host.

I wrap the response in a using block so it is closed on every path: the OK status, any other status, and an exception. I also wrap the reader in its own using block. Disposing the response alone would probably close its stream too, but disposing the reader makes that explicit. The surrounding try/catch stays as it is, so an exception still falls through to the existing logging, and a non-200 status still leaves res null. A test should check that many calls in a row do not hang, including calls that return a non-200 status.